In the Gcl method detail report, an item's entry at each position should be matched against the corresponding entry of its nearest ancestor that has one at that position. Today every item is matched against itself, so ancestor data never reaches child rows.

The loop over `item.MethodItemModelAll` sets `model1` to `item` and climbs through `Parent1` while `model1.MethodItemModelAll.Count <= j`. Because `j` indexes `item`'s own list, that condition is false for `item` on the first check. The climb never runs, and `model1.MethodItemModelAll[j]` is always the same object as `it`. The ancestor lookup the comment describes is dead code.

I start the search at `item.Parent1` and fall back to `item` when there is no parent, so a root item is still its own `model1`. The existing loop then climbs past ancestors whose lists are too short, unchanged. One case still needs a look: if the climb ends at the root and the root's list has no entry at `j`, the indexing that follows can fail. The comment records that assumption.

Tests should cover three cases: a child whose parent has an entry at `j` gets the parent; a short parent resolves to the grandparent; a root item resolves to itself.